The parameter names on the ONNX background segmentation engine's constructor do not say what they mean. "manifestFileName", "maskOutput" and "gpuInput" leave unclear what each argument controls. The parameters should be renamed so they describe their meaning, and every caller should be updated so the project still compiles.

The chair engine's factory builds two `OnnxBackgroundSegmentationEngine` instances. The person engine picks its manifest from the quality setting: portrait-matting when quality is High, selfie-segmentation otherwise. It asks for "person_probability" and turns on GPU input only when `gpuInput` is set and quality is High. The chair engine uses the chair-segmentation manifest, asks for "chair_probability" and always passes false for GPU input. Both calls pass named arguments, so renaming the constructor's parameters breaks them at compile time. The new names are `manifestFile`, `outputSemantics` and `gpuPreprocessing`. They describe what the values mean: which manifest to load, which probability the output stands for, and whether preprocessing runs on the GPU.

I keep the call sites named and only change the labels. Switching to positional arguments would make the call shorter but hide which boolean is which. The values and conditions stay exactly as they are, and the factory's own `gpuInput` parameter keeps its name. Any other callers of the constructor probably need the same rename, so I still have to search the project for them. Behaviour does not change, so existing tests on engine construction should keep passing. A test could check that High quality still loads the matting manifest with GPU preprocessing, and that the chair engine never enables it.